Some callers need a default critical-hit multiplier and a yes/no popup window type as compile-time constants, for example as default parameter values. The shared constants class holds only static readonly fields, so these values cannot be used that way. They need to be usable where a constant is required.

GlobalConstant holds only static readonly fields, and its summary says so: they are read at run time and cannot serve as switch labels or attribute arguments. C# has the same rule for optional parameter defaults, which must be compile-time constants. Code that wants a default crit multiplier of 2 and a popup type for a yes/no window cannot point at a readonly field. I add a const float DefaultCritMultiple and a nested PopupWindow class holding const int YES_NO = 1. I make only these two const rather than converting the whole class, because const values are baked into callers, and the many readonly fields are probably read elsewhere in ways that rely on them staying fields.

The summary needs rewording so it no longer claims the class holds only readonly fields. The callers that use these defaults change elsewhere and still need a look, in particular whether any existing popup or window code already has its own numbering that YES_NO = 1 must match. A test should check that a call which omits the crit argument uses 2 as the multiplier.